Per-section reset in the advanced configuration has no coverage. When a user edits values after syncing with a controller, the configuration should report unsynced changes. Resetting one section, such as shake, should restore only that section's synced values and leave edits in other sections untouched. This needs to hold for every supported device type.

The existing tests already cover the sync round trip. After a sync, AdvanceConfigure.ConfigureCompare returns false when nothing has changed. What nothing checks yet is how the whole-config compare interacts with the per-section undo path, meaning UNDOCompare and SETUNDO keyed by BasicAdvanceUIData.UNDOType. A regression in either could let an undo wipe other sections, or leave the section still flagged as dirty. I am only adding a theory test, not changing production code.

The test connects and syncs each device string, which covers three pid/version combinations, including one with pad and platform fields and one with a flag. It then edits S_SHAKE.Left_lv_value to 2 and S_STICKS.LeftStart_value to 10 and expects ConfigureCompare to report a change. Undoing the shake section should bring Left_lv_value back to 5, which is probably the default the sync stub supplies for every device. I should confirm that before relying on it. After the undo, the shake compare should be clean while the sticks edit of 10 stays. Because sticks is still dirty, ConfigureCompare must still return true.